Stopping a capture loses data. When the user stops while the processing loop is still behind the camera, frames that have already arrived but are not yet processed are thrown away, so the saved sample is missing its last lines. Long captures have a second problem: the header line count keeps rising with every processed frame, even past the number of lines the file can hold. Starting a capture with no camera open throws in a log message. Save errors in the processing loop are logged without their cause. Stopped captures should keep every received line, and the header should match the file.

StopGrab stops the camera and then assigns a fresh, empty ConcurrentQueue to GrabDatas. A PreData loop that is still running reads that field on each pass, so it sees the empty queue and ends. Any frames queued before the stop are never written. A processing loop that lags behind the camera is normal, so the user loses the last lines of the sample. Clearing the queue in place would lose them the same way. My plan is to leave the queue alone while a loop is running, so the loop drains what is left. I only assign a new queue when IsGrabCompleted is true. That flag probably means no PreData loop is active, and I still need to confirm that it is set at the right moments. In that case nothing would read the old frames, and a new queue stops them from leaking into the next capture.

The header has a related problem. Spe.Hdr.Lines is set to ImageNum, which counts every processed frame. Line indices, however, wrap through ImageBytes.Length slots. Once the ring has wrapped, the file holds only that many lines, and the header claims more. Capping the count with Math.Min(ImageNum, ImageBytes.Length) makes it match what is stored. It also fits the shift logic that follows, which already treats the ring as full once it has wrapped.

There are two smaller fixes. In StartGrab, the second log line calls Camera directly, before the null-conditional StartGrab call. With no open camera it throws, and it never reaches the call that is meant to tolerate a missing camera. Using Camera?. there makes the logged values empty instead. In PreData, the save catch block drops the exception. I will catch it and pass it to LogTool.WriteLog so the cause appears in the log. I still need to check that LogTool.WriteLog accepts an exception argument.

The test should stop a capture exactly as a given frame arrives while PreData is held back. Holding lockPreData from the first frame until the stop does this. The test then checks that every received frame is saved, for example three frames giving the first three lines of a normal capture, and that the header reads "lines = 3". The existing full captures should still pass unchanged.